The general ledger card in the Reports section should cover account 610 Accounts Receivable, not sales account 200. Its name should say which account it covers. Posted invoices land their totals in receivables, and the card should make clear what it counts.

Today the test for posted documents expects the RPT-GL card to report one more row than the number of journal lines on account 200. The RPT-AT card counts all journal lines plus three. The comment in the test already says an invoice posts its sale to 200, its tax to 820 and its total to 610. The card should follow 610, where the document totals settle. The code that builds the Reports rows needs a look to see where the ledger account is chosen. I will point it at 610 and put "General ledger - 610 Accounts Receivable" in the row's Name. I will keep the count format the same: the 610 line count plus one, followed by " rows".

A count check alone is weak here. Each invoice probably posts one line to 200 and one to 610, so the two counts could match in the demo data and hide the wrong account. The test should therefore pin both the 610-based count and the exact card name. The RPT-AT expectation stays as it is.